When a sale note's items get their CFOP and tax situation, the code reads the user company through a bare EmpresaUsuariaBO reference. The newer NF-e and NFC-e sending code gets the company from Contexto.EmpresaUsuariaBO. The item fill-in should read the same company: its state, compared with the customer's, decides in-state versus interstate CFOP, and its federal tax regime decides how the tax situation is built. If the two could ever differ, items could be filled from a different company than the one that issues the note.

In NotaSaidaBP, item fill-in compares EmpresaUsuariaBO._obterPessoa().CdUF with ItemNotaSaidaBO.CdUFCliente. That choice picks CdCFOPVendaEstadual or the interstate CFOP, and type 104 always gets the in-state one. Inside the non-104 branch the same comparison runs again. Further down, EmpresaUsuariaBO.NoTipoTributacaoFederal = 1 makes NoSitTributaria "0" plus the product's value. Otherwise the IcNaoAlterarDadosComBaseNoCadastroDoProduto path applies. All of these read the company through the bare name. The emission code now reads it through Contexto.EmpresaUsuariaBO, both in the new NotaEntradaBO._enviarParaSefaz and in the NFC-e paths of NotaSaidaBO.

The fix is to make all three reads go through Contexto.EmpresaUsuariaBO, so the items and the note's emitter come from the same source. I am not touching the branching. The repeated UF check inside the else branch is redundant, but cleaning it up is a separate matter. I am also not adding a local variable for the company, so this stays a plain reference swap. Whether the bare EmpresaUsuariaBO is still declared, and whether other files in the class still use it, needs a look. Probably anything left should move the same way.

A test should set a company in Contexto and give the customer first the same UF, then a different one. It should check that CdCfopItem and CdCompCFOP take the in-state or interstate CFOP. For type 104 it should check the in-state CFOP is used. With NoTipoTributacaoFederal = 1, a product tax situation of "10" should be saved as "010".